The company setting that decides whether the cash register closing report includes a summary of products sold has no column in the database. Its migration is empty, so the setting cannot be stored. Companies need to turn the summary on or off, with it off by default.

Right now the migration class ConfigRelatorioFechamentoCaixaResumoProdutosVendidos is declared with its attributes and nothing else. It has no Up and no Down, so applying it changes nothing, and the Empresa table never gets a column for the report option. The fix is to give it the same shape as the nearby Empresa flag migrations, such as ImpressaoComprovanteFiscalOpcional. Up adds a non-nullable boolean column named RelatorioFechamentoCaixaComResumoProdutoVendidos, with defaultValue false. Down drops that column.

I keep the column non-nullable with a default instead of nullable. With the default, existing company rows get false when the column is added, and nothing needs to be backfilled. The column name has to match exactly what the entity mapping and model snapshot expect, and I still need to check that. A test should apply the migration and confirm the column exists and existing rows read false. It should then roll back and confirm the column is gone.